The block snap helper in the gear adapter is hard to read in a couple of places. In CalculateDistanceToFinalSnap, the array that holds the horizontal and vertical scroll offsets is named "framgmentCount", which is misspelled and misleading: it holds snap distances, not a count of anything. FindSnapView also stores its result in a throwaway local before returning it. Please tidy these up so the intent is obvious. Behaviour must stay exactly the same.

CalculateDistanceToFinalSnap builds a two-element int array. It fills index 0 from _layoutDirectionHelper.GetScrollToAlignView(targetView) when the layout manager scrolls horizontally, and index 1 from the same call when it scrolls vertically. If a _snapBlockCallback is set, it calls OnBlockSnapped when both entries are zero and OnBlockSnap otherwise, each time with the target view's position. It then returns the array. The local is named framgmentCount, a misspelling of a name that never fitted: the entries are the pixel distances still needed to align the view. I'm renaming it to snapDistances in every place it appears. This is a pure rename, so the zero check, the callback branches and the returned array stay the same. FindSnapView assigns the conditional result (null when CalculateTargetPosition returns NoPosition, otherwise FindViewByPosition) to retVal and immediately returns it. I'll return the expression directly.

I'm not renaming anything public or changing any signatures, so callers shouldn't need updates. A cheap guard is a test for both zero and non-zero alignment distances. It should check that the returned array holds the helper's value on the scrollable axis and zero on the other, and that OnBlockSnapped and OnBlockSnap fire in the right cases. FindSnapView should still return null for NoPosition.